Converting to HTML and converting to DOCX are handled separately today, and they do not agree on which inputs they accept. The HTML conversion refuses HTML-family files (htm, html, xhtml, mhtml), and the DOCX conversion refuses plain-text ini and log files, even though the same word-processing loader handles both. Keep both public conversion calls exactly as they are for callers, but make them accept the same word-processing, HTML and PDF inputs. Spreadsheets, presentations and emails should still convert only to HTML. The two conversions should also report their progress in the same style.

Right now ConvertToHTML and ConvertToDocX each call PrepareConverter with a target extension, work out the lower-cased source extension, and branch on it in a Select Case. The word-processing and PDF branches in the two functions are nearly the same code. Each loads the document with Aspose.Words or Aspose.Pdf and saves it. The only real differences are the SaveFormat, the text written into oResult.Action and the word-processing extension list. ConvertToHTML also has branches for spreadsheets, presentations and emails, which ConvertToDocX lacks. Both functions finish with CheckConvertedFile.

The inconsistency comes from keeping two copies of the word-processing branch. ConvertToHTML's list has "ini" and "log" but no HTML variants. ConvertToDocX's list has "htm", "html", "xhtml" and "mhtml" but no "ini" or "log". Aspose.Words loads all of these, so neither gap is intentional. Each one means a file that the library can handle drops through to CheckConvertedFile without any conversion.

I plan to fold both bodies into one private ConvertToHTMLOrDocX that takes a bHTML flag. The two public functions stay as thin wrappers, so callers see no change. From the flag I derive sTarget as "html" or "docx". It is passed to PrepareConverter and used to build the Action text. The word-processing case then uses the union of both extension lists. The PDF case is written once and picks Aspose.Pdf.SaveFormat.Html or DocX. I could instead just add the missing extensions to each existing list, but the two copies would drift apart again. One body with a flag keeps the accepted inputs identical by construction. A format-to-SaveFormat lookup would be more general than needed for two targets.

The HTML-only branches for spreadsheets, presentations and emails stay inside the shared Select. Each starts with "If Not bHTML Then Exit Select", so a DOCX request for those extensions falls through to CheckConvertedFile without writing anything. That is the same path those extensions already took in ConvertToDocX, where they matched no case. CheckConvertedFile probably reports a missing output file there, and that is worth confirming. I add a comment saying these categories are HTML-only. While I'm there, I make the Action strings use the lower-case target name throughout, so "Save Email as html" matches "Save PDF as html". Anything that compares against the old upper-case text needs a look. The PDF branch keeps its Finally block that disposes the document and swallows any error from Dispose. The exception handling that copies ex.Message into Data and sets unknownerror stays the same in every branch.

Some edge cases follow from this. An html source converted to html now goes through Aspose.Words and is re-saved, where before it was not converted. A docx source converted to docx is likewise round-tripped. The extension is matched after Substring(1).ToLower, so mixed-case names behave as before. A file with no extension still matches nothing and falls through.

Tests should cover both the HTML and DOCX paths for each word-processing extension, especially htm/xhtml/mhtml to HTML and ini/log to DOCX, which are the newly accepted cases. They should check PDF to both targets and confirm the PDF is disposed on failure. They should confirm that xlsx, pptx and msg still convert to HTML, and that a DOCX request for them produces no output file. They should also pin down the exact Action text on a failing load or save for each target.